Czech grid-code devices have no parameter page of their own. The Czech settings match the TOR Erzeuger ones, so Czech should reuse that page and show all of its settings. Today that page cannot tell it was opened for Czech, so it may hide or treat some settings as TOR-only.

Today FrmSaveParaSetting takes the slave address, port name, baud rate, the standard, the skin flag, the device and the MainForm. It copies each into a field after InitializeComponent. The standard string picks which TOR Erzeuger variant the page shows. Nothing in that list can carry "this is Czech", so the page cannot switch to showing every setting. I add one more parameter, isCzech, with a default of false, and store it in a field. Because of the default, every existing caller still compiles and behaves as before. I prefer this to inventing a new standard string, because code that checks standerd would then have to learn a value it does not expect.

I still need to declare the isCzech field. The places where the page hides controls based on the standard should probably skip hiding when isCzech is true. The MainForm call for Czech has to pass true. A test should confirm that a Czech open shows all settings and that a TOR-only open looks the same as now.